Removing an important card, or dropping a file onto the important-cards pane, can collide with a background refresh of the list. Both then talk to the server through the same core session at once, and the result is unreliable. A remove or a drop that arrives during a refresh should wait until the refresh has finished and then complete normally. A refresh should also not empty a list the grids are still showing. Separately, turning synchronisation on in the settings when it was off at startup should start periodic refresh, not fail.

The core serialises its server work with an IsLock flag, probably backed by the lockCore field. The refresh path honours that flag. RemoveImportantTask and addFileInDocument ignore it: each calls Connect and then either Disconnect or Logout, whatever a refresh on another thread happens to be doing. That can end a session the refresh is still using, or start a new one in the middle of it. On top of that, lockCore is a plain bool and is written and read from different threads, so one thread may not see another's write promptly.

I will make lockCore volatile. Both methods will then use the same pattern the rest of the core probably uses: spin with a short Thread.Sleep(10) while IsLock is set, then set it themselves, and clear it in the existing finally blocks. In addFileInDocument the failed-Connect path returns early, and finally still runs, so both Logout and the unlock happen there. In RemoveImportantTask exceptions still reach the caller, but finally both disconnects and unlocks. I considered replacing the flag with a Monitor or SemaphoreSlim, but the tests and probably other callers set IsLock directly to simulate or mark a running refresh, so the flag has to stay the single source of truth. While I am in addFileInDocument, I will also put the response StreamReader in a using block so it is disposed even if the read throws.

GetImportantTasks currently calls Clear on savedInCoreImportantCards before building a new list. That list may still be posted to the grids as a data source, so clearing it can leave a visible grid bound to an empty or half-filled collection while the refresh runs. Giving the field a fresh SortableSearchableList leaves the old instance intact for whoever still holds it.

The constructor creates the timer only when the sync period is positive, so Timer stays null otherwise. SaveConfig then calls timer.Start whenever isTimerReady reports a usable config, and that fails with a null reference when sync was off at startup. I will create the timer lazily there and attach timer_Tick once, only when the timer is created, so the handler is never attached twice. I will update the constructor's summary to say this.

Tests should pin down that a file dropped on the grid while IsLock is held is not uploaded until the lock is released, and that the open URL is produced afterwards. A remove clicked during a held lock should still leave the card important on the server after a pause, and should clear it once the lock drops. The existing helpers that wait for the core to settle will probably also need to wait for IsLock to clear, and the fast-timer test should stop the timer and wait for in-flight fetches before the server goes away. The pane's OpenFile will probably need to log read failures, such as a dropped folder, instead of throwing.